Looking up an instrument by its natural key ignores the spread type. Two instruments that agree on ticker, currency, type, expiry, option type, multiplier and strike but have different spread types cannot be told apart. The lookup may return the wrong row. It should only match the instrument with the requested spread type.

The LoadByKey query selects from Instruments by Ticker, ISOCurrencySymbol, Type, ExpirationDate, OptionType, Multiplier and Strike. For ExpirationDate and Strike it adds OR clauses so that a NULL parameter matches a NULL column. SpreadType is not part of the filter. Instruments that differ only by spread type therefore collide, and the caller probably gets whichever row the database returns first. My fix is to add an equality test on SpreadType=@SpreadType to the WHERE clause. The same LoadByKey string also exists in another file, and both copies need the identical clause so they stay in sync.

I'm using plain equality rather than the NULL-tolerant form used for expiry and strike. That assumes SpreadType is never NULL, which still needs a look at the column definition and existing data. If NULLs are possible, a plain = would silently stop matching those rows.

Every caller that runs LoadByKey must now bind @SpreadType. A missing parameter would fail or match nothing, so I need to check each call site.

A test should insert two instruments that differ only in spread type. It should then confirm that each lookup returns its own row.